The shared test helpers need to cover more of the app. Today a test opens the main window on its default tab and then has to switch tabs itself. Dialogs that ask for more than one value only get their first text box filled. There is also a one-off helper for a fake game-client window that only one test uses. Tests should be able to open the main window directly on a chosen tab, with only the given settings. Every input in a modal prompt should get the reply. This keeps the existing command tests short and lets new settings-dialog tests be written cleanly.

Right now `Open` writes a fresh Settings.ini holding the `[Settings]` header plus whatever lines it is given. It then shows a new `Form1` and pumps messages, and the window is left on whatever tab it starts on. Tests that need another tab set `_TabControl1.SelectedIndex` themselves after the fact, as the placeholder test does with tab 1. I want the tab to be part of opening the window. So `Open` takes a tab index as its first argument and sets `SelectedIndex` before the pump, which lets the tab's controls settle before the test touches them. Making the index a required first parameter means every caller states it, so the existing calls become `Open(0)`, `Open(1)`, and `Open(0, …settings)`.

`Answer` records each modal's `msgbox_text` if it has one and otherwise its title. It fills only the first `TextBox` it finds and then clicks OK. A prompt with several inputs would leave the rest empty, so I'll loop over every descendant text box and give each the reply. A modal with no text box still works, because the loop simply doesn't run. I'll reword the comment so it no longer promises a "title: message" format that the code never produced.

`Client()` builds a form titled "Ultima Online" with a docked multiline text box, and only the button/quick-command test uses it. I'll drop it and build that window inline in the test, which makes the setup visible where it matters. The same test can also absorb the standalone tab-names check, since both just need an open main window. The new settings tests don't need a client window at all.

The reflection helpers `Get` and `Call` currently search public as well as non-public instance members. Everything the tests reach is non-public: the underscore-prefixed fields like `_OpacityTimer` and `_OK_Button`, and handlers such as `Swatch_Click`. Narrowing to `NonPublic | Instance` probably keeps a lookup from landing on a public member of the same name, for example one inherited from `Form`. I still need to check that every current call site targets a non-public member, or it will now get null and throw. The tests should pin down the following. Opening on a given tab really selects it. OK in the advanced settings dialog persists its values and the main window applies them. Cancel writes no quick-command keys to Settings.ini.